The fallback exception handler middleware treats every OperationCanceledException as a client abort and answers with 204 "Operation was cancelled". A cancellation the client did not cause, such as an internal timeout, is therefore silently swallowed as an empty success instead of being reported and logged as a failure. Only real request aborts should get the 204 treatment, and a response that has already started should keep its status. Tests should cover both cases.

The middleware currently catches OperationCanceledException without any condition, sets the reason phrase and a 204 status through IHttpResponseFeature, and returns. That path hides timeouts and any other internal cancellation: they never reach the general handler that returns 500 and logs "Unhandled exception for request ...". I want the catch to apply only when context.RequestAborted.IsCancellationRequested is true, because that token is what signals that the client went away. Any other cancellation then falls through to the existing Exception handler, which already has its own guard against a response that has started. Inside the abort branch I only touch the status when the response has not started, since changing headers after they are sent is not possible.

The test pipeline has to model both cases. For "/cancel" it sets c.RequestAborted to an already-cancelled token and throws OperationCanceledException. For any other path except "/fail" it throws the same exception without the abort, which simulates a timeout. The test should show that "/timeout" gets a 500 and a log line naming its trace identifier, that "/cancel" still gets 204, and that "/fail" behaves as before. The example controller's Cancel action should probably wait on HttpContext.RequestAborted rather than throw unconditionally, so that it shows a real abort.